The method that loads CMS authorization groups and links each parent to its children uses opaque local names: authore, dictm, dom, item and ciptm. Anyone reading or maintaining the parent/child linking has to work out what each variable holds before following the logic. The names should make the code read plainly, with each variable saying what it holds. Behaviour must stay exactly as it is: same models returned, same links built, same skipping of unknown children.

The method merges the projection into a list of CmsAuthorizationModel and builds a dictionary keyed on Id. The comment notes that ToDictionary throws on a duplicate Id. Then, for every model with non-empty FkAuthChildren, it walks the distinct child ids. It looks each one up and, when found, appends to the parent's Children and the child's Parents, creating either list lazily. Children missing from the loaded set are skipped. The logic is fine, but the names authore, dictm, dom, item and ciptm hide what each value is. I'll rename them to authorizations, authorizationsById, parent, childId and child, which matches the comments already there and the Children/Parents properties.

This is a rename only. I'm not changing the ContainsKey-then-index lookup to TryGetValue, or touching the Distinct call or the null-coalescing assignments, so the behaviour can't shift. Every use of each local has to be renamed together, including the return statement. Similar cleanups of unclear locals in other classes are worth doing at the same time. An existing test, if there is one, should still pass unchanged. It ought to pin down that a parent links to its loaded children once each even when FkAuthChildren repeats an id, that the child's Parents holds the parent, and that unknown child ids leave no link.